The goey sphere's mesh is not closed at its two poles. The last triangle of each end cap joins the wrong vertex instead of wrapping back to the start of its ring. This leaves a gap or a stray triangle, so the cloth's inflate/pressure behaviour acts on a shape that is not watertight. Both caps should close cleanly.

The bottom cap is a fan around vertex 0 over the first ring, which I take to start at index 1. Its third corner is i + 2. For the last i that reaches past the first ring, probably to the second ring's first vertex, so the final wedge spans the wrong place. The top cap has the same off-by-one. Its first index is i + prevRing + 1, which for the last i lands one past the last ring and probably on the top pole itself, giving a degenerate triangle and an open wedge. The fix is to wrap with a modulo over verticiesPerRing inside each ring's index range: (i + 1) % verticiesPerRing + 1 at the bottom and (i + 1) % verticiesPerRing + prevRing at the top. Special-casing the last iteration would also work, but the modulo keeps the fan loops uniform.

The side bands seem to handle wrap-around already, though I still need to check them. A test should build a small sphere, for example 3 rings of 8, and check that every non-degenerate edge is shared by exactly two triangles.